The placement-parsing code in the ad service config loader turns an integer into a bool through an awkward conditional, `(x==0)?false:true`. It is hard to read and easy to get wrong. Please simplify it so the intent, zero is off and anything else is on, reads plainly, with no change in behaviour.

In two places the loader reads each placement from the `networks` dictionary and passes a bool to `adServicePlacements.AddPlacement`. In the first place a value that is already a bool is used directly. Otherwise, and always in the second place, the value is stringified, run through `int.Parse`, and mapped with `(... == 0) ? false : true`. That ternary is just a roundabout `!= 0`, and the redundant parentheses and literal bools hide the rule the comment describes: zero turns the location off, any other integer turns it on.

I'm replacing both ternaries with `int.Parse(...) != 0`. This keeps the parse and its failure behaviour on non-numeric input exactly as it is, and keeps the `is bool` branch in the first place. I'm not switching to `Convert.ToBoolean` or `TryParse`, because either would change how odd values are handled. A test should confirm that 0 maps to false, while 1 and negative integers map to true, and that stored bools still pass through unchanged.